The startup entry point of the updater has two local names that mislead whoever reads it. The flag that records whether the process started as the installer (by its executable name or by the install switch) is called "verbatim", which says nothing about that. The data folder taken from the run arguments is called "lastRoot", which suggests a remembered previous value rather than the folder passed in now. I want both names to say what they hold, so the startup branches are easier to follow and review. Behaviour must not change.

In the entry method, `self` is the running assembly's location. The boolean `verbatim` is true when that file is named ralverixkurulum.exe (compared without regard to case) or when the arguments contain --install. It then gates two branches. One is the --verify path, which runs only when the flag is false. The other is the later block that takes the data root from the executable's folder and hashes the executable. The comment above the flag already says the installer name or --install skips the self-copy and opens the install window. So the flag really means "started as the installer", and `installerStarted` says that directly. I am keeping the boolean's polarity as it is. Flipping it to something like `selfCopy` would mean negating every use and risks a logic slip in a change meant to be cosmetic.

In the --run branch, `lastRoot` is just `Path.GetFullPath(args[1])`. It is the root for this launch, and it goes to `StartupInstance` for the per-folder lock and to `RunWithoutUpdaterWindow`. Nothing about it is "last", so plain `root` fits. I avoid `dataRoot` because that name is already used in the later non-installer block. Reusing it here would blur two separate values, even though they sit in different scopes.

Both are locals, so the rename stays within this method. I still need to check that neither name is captured by a lambda or used further down the method beyond what I rename, and I will rebuild to confirm that. No test needs new assertions. Existing startup tests, if any, should keep passing unchanged: --install and the installer filename both skip --verify, and --run still locks on the full path of its argument.